In the app's single-instance startup check, the timeout variable is called `secondsOfWaiting`, yet it holds 1000 and the failure log prints it with "ms". The misleading name invites someone to treat it as seconds. Rename it so it reads as milliseconds, with no change in behaviour.

At startup the code sets `secondsOfWaiting` to 1000 and passes it to the `SingleGlobalInstance` constructor to make sure only one instance runs. If that throws, it logs "Could not obtain the handle ({0}ms)!" with the same value and then shuts down. The log text and the magnitude both say milliseconds, but the name says seconds. Someone tuning the wait could easily write 5 meaning five seconds and get five milliseconds. I'm renaming it to `millisecondsOfWaiting`, and nothing else changes.

I could instead convert the value to a `TimeSpan` or change the constructor signature. I'd still need to check whether `SingleGlobalInstance` takes milliseconds, but the "ms" log text suggests it does. A rename is the smallest fix that makes the code honest. The variable is local, so only its declaration and its two uses change. Behaviour is identical, so there's nothing new for a test to pin. Related cleanups elsewhere, like clearer local names, fit the same tidy-up.